The WhatsApp send path no longer builds against the current message-recording code and enum names. WhatsApp messages sent to a contact must still be saved to the venue's message history, with the Twilio message id and the WhatsApp type, so the SMS report can read them back.

After sending the WhatsApp message, the current code waits 500 ms, fetches the message from Twilio and calls SdlSMS.Save. It passes the body, the interface user, the contact's name, the cell number, CommunicationTypes.whatsApp and the Sid. It gets SdlSMS through a using of BelraBex.SHD. SdlSMS now lives directly in the BelraBex namespace and posts the record to the support desk's /Sms/Save. So that import is dead, and it probably fails if the namespace no longer exists. The enum member is now spelled WhatsApp, so the lowercase name no longer resolves.

I will drop the import rather than add an alias, since this class already sits in BelraBex. I will use the new member name. The call itself, including the Sid lookup after the delay, stays as it is. Any other callers still using whatsApp need a look. A test should check that a sent WhatsApp message is recorded with CommunicationType equal to the integer value of WhatsApp and the Twilio Sid. It should also check that a failed save returns false rather than throwing.